The command-line package executor has fallen out of step with the execution engine it drives. It still configures execution, connectivity testing, bad-script recovery, variable prompting and skip counting using option names from an older form of the engine, so it either fails to build or would not request the behaviour its own flags promise. Users running packages from the command line need --actual-plan, connectivity testing, ignoring empty or missing scripts and ignoring invalid system variables to work as before, and need the missing/empty script counts in the summary to stay correct.

The executor builds its run configuration in one place. It clones the package, composes a DatabaseExecutionOptions value, picks a PackageTestConnectivityType, pushes a set of recovery and prompt policies into ExecutionEngineSettings.Instance, and constructs a PackageExecutioner. Later, a handler walks e.Scripts and counts how many were skipped for a missing file and how many for having no code. Every one of these steps names enum members such as UseTransaction, ActualExecutionPlan, Alive, None, ContinueAll, CancelAll, Always, Never, ExecutionType.Actual, MissingScript and EmptyScript. The engine now expresses these ideas with a different vocabulary, so the executor has to be moved onto it.

I want a faithful translation of intent, not a redesign. The base run is a real execution, so it starts from DatabaseExecutionOptions.Execute. When actualExePlan is set, the engine now describes "capture the actual plan" as a test execution that also collects the execution plan, so I OR in both TestExecution and ExecutionPlan rather than looking for a single flag. Connectivity maps cleanly. The default forces a test with ForceTest, and when testConnectivity is false I use SuppressTest. The executioner is constructed with ExecutionType.Package, which is how the engine now labels a full package run.

The recovery settings need the most care. For empty and missing scripts, the ignore flags map to BadScriptRecoveryType.Ignore. When the user has not asked to ignore them, I choose Prompt rather than a cancel-style value. The existing comment explains why: prompting is requested deliberately so that the engine raises prompt events, and the handlers registered further down answer them without user interaction. The same reasoning drives EnvironmentVariablePromptType.AlwaysPrompt. For system variables, ignoreInvalidSystemVars picks between ContinueOnError and PromptOnError. That keeps the meaning "only bother when something is invalid" instead of prompting unconditionally.

CancelExecution is assigned the recovery value. I add a using alias that binds ErrorRecoveryType to PeltaVik.Harvest.Engine.ErrorRecoveryType. The name is probably ambiguous between the imported namespaces, and the alias pins the one the engine settings expect. I still need to check that the declaration of recovery and any parsing of it resolve to this type. I also need to confirm that the handlers answering prompts return the response values the engine expects under the Prompt policies. Everything else in this block stays as it is: AutoSaveEnabled false, both container prompts true, PromptOnErrors false, and the event wiring.

Several edge cases need watching. If the handlers do not answer a prompt for an empty or missing script, the run could stall, because non-ignored cases now prompt rather than cancel outright. The skip counting in the summary handler has to use SkipFileMissing and SkipNoCode, or the reported counts silently drop to zero. The else-if ordering means a script is counted at most once, and that ordering stays.

Tests should pin down the option mapping. Without actualExePlan, the options equal Execute alone. With it, Execute, TestExecution and ExecutionPlan are all set. Connectivity should be ForceTest by default and SuppressTest when disabled. Each ignore flag should select Ignore or Prompt, and ContinueOnError or PromptOnError, as described above. A run whose package contains one missing-file script and one no-code script should report exactly one of each. With the ignore flags off, that run should still complete through the automatic prompt handlers rather than waiting for input.